The point-quadrant classifier in this Grasshopper component uses a hard-coded magic number as its near-zero threshold when deciding whether a point lies on an axis. It should use the host platform's standard zero tolerance, so behavior matches other Rhino geometry code and stays easy to maintain. The origin variable is also declared but never used, and should go.

Right now the component unitizes the plane's X and Y axes and then classifies each point by its plane coordinates. A point counts as inside a quadrant only when both coordinates have an absolute value above a local constant, eps = 2.3283064365386963E-10. Otherwise quadrant stays 0. That literal is an unexplained number buried in SolveInstance. Rhino already has a named value for "effectively zero", RhinoMath.ZeroTolerance, and using it keeps the threshold consistent with the platform and documents what the check means. I'm choosing it over promoting eps to a named field because the shared constant is the established convention. The document's absolute tolerance would also be the wrong choice, since it is unit-dependent and far coarser than this near-zero test needs.

This needs a using Rhino directive. The unused local origin can also go. The strict greater-than comparisons stay the same. A test should check that points exactly on or within tolerance of an axis still get quadrant 0, and that points clearly off-axis land in the correct quadrant.